The screen that loads the gradebook data can freeze for good. With no network, a snackbar appears, but the spinner keeps turning and the window ignores every touch. The same freeze happens when the service cannot be reached. Separately, a staff member whose ID is above 32767 cannot open a section's student list, because the photo lookup crashes. The screen should become usable again whenever a load cannot run or fails, and large staff IDs should work.

Right now the fragment shows progressBar and sets WindowManagerFlags.NotTouchable before it checks Utils.IsConnected. Only ShowDemographics or OnErrorLoadingAllGradeBooks clear those again, and the comment admits that neither runs when the device is offline. So for the offline case I hide the progress bar and clear the flag in the else branch, right after the network snackbar. Both calls follow the snackbar in that branch, so it still shows. That is simpler than sending the offline case through the error callback, which isn't meant for it. The same freeze appears when the device is connected but the request throws. The presenter's catch block only logs the exception, so I also call iView.OnErrorLoadingAllGradeBooks() there. Every load then ends by freeing the window.

The photo lookup wraps the staff ID in Convert.ToInt16, which throws OverflowException above 32767. I pass localDataSource.GetStaffId() through unchanged instead of widening the cast. I still need to confirm that GetAllStudentsPhoto accepts the type GetStaffId returns. Any other caller narrowing the ID the same way probably needs a look too.

The tests should cover three cases. First, a signed-in staff with ID 40000 opens a section, sees the students, and the window is left touchable. Second, with the device offline, the screen shows the network message, has no progress bar, and is touchable. Third, with the service URL pointing somewhere unreachable, the screen likewise ends touchable and has no spinner.